When the product selection page loads its defaults, the manifest does not record the product's name as the selected product, so later pages and the end-to-end wizard run see the wrong value. Choosing a database also wrongly marks the version data source invalid. The wizard should record the readable product name and should run through every page.

When the default product is picked, CaptureThisManifest.SelectedProduct is filled from CboProdukt.EditValue?.ToString(). The edit value is probably a Product object, so this stores whatever Product.ToString() returns, which is likely not the product name. I will cast EditValue to Product and take ProductName, falling back to an empty string as before. A full-run test should pin this down by checking that, after the first page, SelectedProduct equals the shipped product name, for example "Buchhalter".

In the database-change handler, isDtSourceValid is set to false as soon as a PreparedProductDatabase is selected, before the version packages are filtered with IsVersionOK. Resetting the flag here probably leaves the page reporting an invalid data source after a normal database selection, which may stop the wizard from moving on. I will drop that reset rather than add a second place that sets the flag back to true. I still need to check where isDtSourceValid is set and read, to confirm that no other path relies on this reset.